When auto-complete picks the center note itself, the key it reports can disagree with the pitch class the chords were built around. It also measures the wrong bar length when a time-signature change sits exactly at the cursor's bar. The reported center should be a key of the bar's dominant pitch class, and the bar should be measured in its own time signature.

With centerNote at -1, ExecuteAsync takes relativeCenterNote from DetermineCenterNote over the absolute histogram, which probably weights keys by held duration. It takes transposedCenterNote from the relative, pitch-class histogram. Octaves split the counts in the absolute one, so a single E4 can outweigh C4 and C5 individually while C wins as a pitch class. The chords then follow C while the stored center is E. I keep the pitch-class choice and derive relativeCenterNote afterwards: among absolute keys whose ToRelativeKey(key + transposeToC) equals transposedCenterNote, I pick the most frequent. A caller-supplied center stays as given.

Separately, MakeHistogramAbsolute, AdjustHeight and both barlen lookups in AutoCompleteWindow find the beat with LastOrDefault(t => t < cursor). A change placed exactly at the cursor is skipped, so a 3/4 bar is measured with the earlier signature and can take in notes from the next bar. All four places need <=. The fallback of 0 still relies on the default beat at 0 being present. Tests should cover both cases: octave-split C against a longer E expecting 48, and a 3/4 change at the cursor expecting 52.